The hover colour for the red buttons in the TRTC C# demo forms is written as subtraction expressions like 221 - 39. That hides the actual RGB value. It should read as the plain colour it is, so it is easy to see and change, with the same look on every form.

The MouseEffecting handlers for the UCBtnExt buttons set FillColor with Color.FromArgb(221 - 39, 54 - 37, 45 - 36). In this file that happens in ucBtnExt1_MouseEffecting and ucBtnExt2_MouseEffecting, and another form's ucBtnExt1_MouseEffecting does the same. The arithmetic gives 182, 17, 9. Those are constant expressions, so the rendered colour is already fixed. The problem is only that anyone reading or tuning the hover colour has to do the subtraction in their head, and probably wonders what the offsets mean.

I'll write the literal 182, 17, 9 in all three handlers. I'm not pulling it into a shared constant, because the change stays a pure readability fix and needs no new member. Behaviour does not change, since the values are identical. Each channel stays within 0–255, so FromArgb's range check still passes. A check should confirm the hovered button's FillColor equals (182, 17, 9) on both forms.